Three lab interactions misbehave. A flask dragged in the default simple mode stays frozen afterwards: pushes and gravity no longer move it. On a stand with two matching points for a clamp, the clamp grabs more than one point, so after it is pulled off one point still counts as taken. Moving the mouse from a flask onto equipment that has a collider but no rigidbody, such as a shelf, probably leaves the hover label tied to the flask and can log an exception. The flask should respond to physics after release, the clamp should take one point and free it, and hovering should stay clean.

The behaviour fixes belong elsewhere: in the release branch of DragControl, in ConnectIfAllowed in EquipmentComponent, and in how HoverGUILabel keeps its rb. This test class needs tests that fail today and pass once those fixes are in. Each test should go through the player, the way the existing tests do, and not call those classes directly.

For the flask, I extend the existing drag test instead of writing a new one, because it already leaves the flask released at a known height, with y between 0.45 and 0.55. Today release clears isKinematic only in PHYSICS mode, so after a simple drag the body stays kinematic. I apply an upward VelocityChange of one unit to its Rigidbody and run three frames. A kinematic body ignores that force. A dynamic one rises a little, so I expect y between 0.55 and 0.65. That checks that the body moves without depending on exact physics values.

The stand test needs a second point that accepts the clamp, and the lab scene probably has only one. LabScene has a static Connection helper that is not public, so I call it through reflection, which means adding System.Reflection. I build an "UpperRod" point at (0, 3, 0) for the HClamp and put it between stand.connections[0] and [1]. I then drag the clamp onto the rod and check that its parent is "Rod". I drag it off to 412 350 and check that its parent is null. Last, I check that every connection on the stand reports IsOccupied false. Today the loop in ConnectIfAllowed keeps going after the first Attach, so a second point would stay occupied after detach.

For hovering, I extend the hover test. It creates a "Shelf" object on LabScene.EquipmentLayer with a BoxCollider and no rigidbody, and places it at (0, 3, 0). The mouse first goes to the flask, so the label picks up the flask's rigidbody, and then moves to the shelf's screen point from Camera.main. Today rb is set only once, so the label keeps the flask's body. I assert that no line in Engine.Log contains "Exception", since the failure should show up there and not as a wrong label.